Several local variables in the monitor-information code have names that give no hint of what they hold. `result` holds the monitor driver type, `rt` holds a touch device object, and `f` and `t` hold the normalized instance IDs being compared. Anyone reading the monitor-count logic, the digitizer registration loop or the parent-ID search has to trace each assignment to learn what the variable means. I want these variables renamed so each name states its content. Behavior must not change at all. This is purely a readability cleanup to make later maintenance easier.

Three spots in this class use vague local names. In the monitor-count path for Vista/Win7 and later, `result` receives the return value of `exGetMonitorDriverType()`. It is then compared against `emMMM_XDDM` to decide whether to call `exGetMonitorNumOfXDDM()`. The comment "defaultサイズチェック" sits above its declaration and says nothing about a driver type. In the registration loop, `rt` is a `TouchDevice` built from `digi.parInst`, and the code only uses it to read `rawInputDeviceSymbol` for `digi.touchInst`. In the index search, `f` and `t` are the target string and the listed parent ID from `getTpParID(i)`, each with `#` replaced by `\`, passed to `Misc.CompareStringToUpper`.

The fix is to rename only: `result` becomes `driverType`, `rt` becomes `touchDevice`, and `f`/`t` become `targetInst`/`listedInst`. I considered going further, for example inlining the touch device construction or folding the two `Replace` calls into a helper. That would mix structural changes into a cosmetic one, so I'll keep each declaration, initializer and scope as it is. `driverType` keeps its initial value of 0, and `touchDevice` stays declared before the loop and is reassigned on each pass, like `rt` was. `targetInst` is still recomputed inside the loop even though it does not depend on `i`. Hoisting it would be harmless, but it is outside this cleanup.

Each variable is local to its method, so nothing outside changes. I still need to check that no other statement in those methods refers to the old names. I also need to confirm that the new names don't collide with a field or another local in the same scope. `touchDevice` is the one most likely to shadow something in a class dealing with touch panels. The compiler will catch a collision with a local, but not a field that gets shadowed quietly, so that needs a look.

For tests, behavior should be identical. Existing coverage of the monitor count on XDDM and non-XDDM driver types, digitizer registration, and the case-insensitive, `#`-normalized parent-ID lookup (including the -1 return when nothing matches) should pass unchanged. A clean build is the main check.